Several engine test classes each carry their own copy of the same helpers: the new-guest, new-team walk to the single-play menu, the level manager lookup, and sprite text reading. These copies are drifting apart, for example in whether the menu scene is asserted. Test code should share one version.

Today BattleTests, ShortcutTests, MatchTests, LeagueTests and SaveTests each define a level-manager getter (SaveTests as a LevelManager() method), and most also define Text and a command sequence from guest start to team creation. The copies have already diverged. MatchTests' ToMenu never asserts that SinglePlayMenuScene was reached. LeagueTests inlines the whole sequence into ToLeagueMain. SaveTests' CreateTeam works on an existing writer and returns the name instead of the output. Run already holds the shared driving code (StartServer, Start, Commands, Unique), so that is where these belong.

I'll add Level, Text, CreateTeam and ToMenu to Run as public statics. CreateTeam takes an optional team name and falls back to "Team" plus Unique(). It asserts the menu scene and returns the name. ToMenu starts the server and a client and calls CreateTeam. I keep both because SaveTests needs the name back from an output it already holds. The callers drop their copies and add using static Run. SaveTests switches to Level. ToLeagueMain calls ToMenu and continues from LeagueButton. MatchTests now gets the menu assertion for free. The existing tests are the check, so each should still pass unchanged in behaviour.